The percentage check that decides whether a Spanish word counts as known clutters each branch with a cast on every operand. I want it easier to read while keeping exactly the same result, so that right and wrong answers still move words in and out of the known set.

Both the wrong-answer and correct-answer paths compute percent as data.correct over data.correct plus data.wrong, casting all three operands to float before comparing against KNOWN_THRESHOLD. Only the numerator's cast matters. Once it is a float, the division is done in floating point, so the denominator can be the plain sum. The counters are probably integer fields. If so, adding them before conversion gives the same value as converting each one first, unless the totals grow large enough to overflow or to lose float precision, and answer counts should never get near that. I keep the numerator cast, because dropping it would bring in integer division and turn every ratio below 1 into 0.

The comments already explain why the denominator is never zero: correct or wrong has just been incremented. That stays true, and the comparisons (below the threshold clears isKnown, at or above sets it) stay the same. A test should pin down the cases the comments give. These are 7 right and 3 wrong staying known, 7 right and 4 wrong dropping out, and a new word going to known after one correct answer.